The desktop pet still chatters while she is lying knocked out or sick on the floor. A line from her in that state looks broken, because other routines already wait until she is back up. Her idle chatter should hold off the same way until she has recovered. Separately, an animation table that gives frame rate and size but no animation list should leave the pet not ready, rather than failing when the window is built.

Today `Chatter` resets its timer and then bails only on `take`, dancing, held, flying, `OnStage`, `IsTucked` or `PetQuiet`. Nothing checks what clip is playing, so a chatter tick that lands while she is down on the floor still goes on to speak or pick an after-drink routine. `PetPlayback.MayStart` already decides whether something may begin, given whether it is a take, whether a take is running, and the current clip. Calling it with `false` (chatter is not a take), `take` and `current?.Clip` probably covers the old `take` test and adds the floor rule in one place. Hand-listing floor clips here would drift from that rule. `current` can be null before anything has played, hence the null-conditional. A test should pin down that chatter stays silent while a floor clip is current, and resumes once she is up.

In the constructor, the pattern check trusts `table.Anims` once `Fps`, `Width` and `Height` are positive. A table missing its animation map would throw on `ContainsKey`, so I also require `Anims: not null`. `idles` then stays empty and `Ready` is false. I am also renaming the private frame painter from `Show` to `ShowFrame`, because `Show` reads like the window's own `Show` and is easy to confuse with it. The one caller, in the step routine, changes with it. Tea serving elsewhere now has her read the fortune aloud through `Note`, and that should be checked against the same quiet states.